In the zones table, the zone-type drop-down misbehaves under Mono. If you open a zone's type and then leave it without choosing anything, the zone can be silently switched to the first type, because the list opens on the first entry instead of the zone's current type. Opening and leaving the drop-down should keep the zone's existing type, so zone types are not changed by accident.

Right now the combo column is bound to the zone's integer IdVrsteZone, with DisplayMember "Naziv" and ValueMember "Id" over the VrsteZone objects. Under Mono, the editing ComboBox starts on the first type, and ending the edit writes that value back. To fix this I switch the column to plain strings: the DataSource becomes the list of type names, the Zona property becomes NazivVrsteZone, which looks the type up by Naziv, and an EditingControlShowing handler sets the combo's SelectedItem to the current cell value. Matching a string item is simpler and more dependable than value-member mapping. This assumes type names are unique, which I should check.

IdVrsteZone goes away, so every caller has to change. The tests that set IdVrsteZone = 3 now assign VrstaZone = VrsteZone[2] instead. The form test writes the name "Nestambena" into the cell instead of the id 2. It then opens and ends an edit on the type cell and asserts that the database still holds IdVrsteZone 2. That check pins down the regression.